Two spots in the UART2CAN utility carry temporaries that add nothing. One is where the CAN baud rate is turned into a hex command. The other is where the sample-point reply is turned back into percentages. The extra locals and the int-to-double copies make the conversions harder to read. Tidy both spots and leave the output exactly as it is today.

When the baud-rate message is built, the kbps text is parsed with Convert.ToDouble and multiplied by 1000.0. The result is cast to Int32 and stored in a local named temp, and the next line formats that local as "X5". The local has no other use, so the cast and the format can go into one expression on the msg append. The truncating cast stays, so 83.333 still gives "14585", and the existing comment still describes the behaviour correctly. Anything above 0xFFFFF still yields more than five digits, exactly as it does now.

In the sample-point handler, the two parsed ints _temp and _tempdata are copied into the doubles _temp1 and _tempdata1. Those doubles are then passed to Convert.ToSingle. Calling Convert.ToSingle on the ints directly produces the same float for 3-digit hex values, which top out at 4095, so I can drop the copies. Dividing by 10 and formatting with "F1" stays as it is, so "36B" still shows 87.5. A test should check that the baud string for 83.333 and the sample-point parse of "36B" come out unchanged.